The rigid pavement form's save and open do not keep the drainage coefficient Cd. Whatever is typed into its box is lost after saving and reopening a design, so a reloaded design can calculate differently. Saved files should round-trip every input, Cd included.

The save routine writes the text boxes to the file one line each, in a fixed order: pt, dPSI, Sc, then J, Ec, k and so on. The open routine reads them back in the same order. txtbxCd is in neither sequence, so the Cd value never reaches the file, and an opened file leaves that box as it was. The fix is to write txtbxCd.Text right after Sc and read it back at the same spot. Putting it in the same place in both routines keeps the two sequences aligned. I am placing it after Sc to follow the order of the form's inputs.

Edge case: files saved before this fix lack that line. Opening one will put J's value into Cd and shift every later field by one. I accept that for now, but it probably deserves a note. A test should save a form with Cd set to 1.1 and J set to 3.2, reopen it in a fresh form, and check that both values come back. That pins both the new field and the alignment of the field after it.